TSIGList, TSIGMapViewMouseButtonChange and TSIGDisplayProfileInfo are each defined completely in one place, in the SIGs namespace. That stops their members from being spread across more than one source file. We want these classes open to being extended in other files without touching this one.

Right now TSIGList derives from TObjectList, and the two signal classes derive from TSIGBase. All three are declared as ordinary, non-partial classes, so the compiler expects every member in a single declaration. If I want to put more members for these types somewhere else, the language requires every declaration of the type to carry the partial modifier. That includes this one. Declaring partial changes nothing about the existing fields, such as systemLogSig, changeEvent, mouseButton, startX and startY, or about the base classes.

Subclassing or wrapping the types would give different types. Callers would then have to switch, so partial is the least invasive route. The other declarations elsewhere must also say partial and use the same namespace. Any modifiers they repeat must not conflict, and the base class must match if they restate it. No member may be declared twice across the parts. There is no runtime behaviour to test, so the check is that the project builds and the existing uses of these classes still compile unchanged.